The signature request details page sets its status label from the wrong field of the request master object, so the label may not reflect the request's own state. It should show Not Started, In Process, Completed or Cancelled from the request's own status.

The page fills lblStatus by comparing objSignReqMaster.STATUS with "0" to "3". The sign request code now separates a recipient's status (0 none, 1 e-mail sent, 2 viewed, 3 signed) from a request's status, where 3 means cancelled. STATUS is probably not the request-level value on this object, or it no longer holds it. If it held a recipient's value, a signed request could read as Cancelled, or the label could stay blank. The master object carries the request's value as Master_Status, so I compare that field in the same chain and keep the four labels. This is smaller than remapping values or adding a lookup.

Any value outside "0" to "3" falls through with no else branch, so the label keeps its previous text, as it does now. Other pages that read STATUS on this object still need a look, and the master class must fill Master_Status from SIGNREQUEST_MASTER. A test should load a request with each status and check the label text, including a request whose recipients have all signed.